When a ManagementClassInfoData record goes through DataContract serialization, its SubClasses list is lost and comes back null. Only Name and BaseClass survive. Exported class information should keep its subclass list across that boundary, so consumers see the whole class record.

Today ManagementClassInfoData carries [DataContract], but only BaseClass and Name have [DataMember]. SubClasses has no attribute, so DataContractSerializer skips it. On deserialization the constructor does not run, which means the subClasses field stays null rather than an empty list. Anyone reading SubClasses after a round trip gets null. The fix is to mark SubClasses with [DataMember] the same way its two siblings are marked. Then the list is written, and on the way back a new list is assigned to it. I could lazily create the list in the getter instead, but that would hide the loss of data rather than keep it. The old doc comments describing the dropped member become false, so they go.

Hierarchy has the same gap on name and children, and it gets the same treatment. A test should round-trip a ManagementClassInfoData through DataContractSerializer and assert that SubClasses[0] comes back intact. It should also round-trip a Hierarchy and check its children's names.